In the fan selection code, two local names are misleading or misspelled. The `FunctionCalculator` used for every candidate fan is named `workPoint`, yet it is the calculator object, not a work point. It also produces sound data, and the results already carry their own work airflow and pressure. In `CalculateMatch`, the efficiency variable is spelled `effiency`. Please give both clearer, correctly spelled names so the selection loop and the match formula read plainly. Behaviour, results and match indices must stay exactly the same.

The candidate loop builds one `FunctionCalculator` for the fan direction. It adds the total-pressure type and sets the method to system line, then reuses that object for every candidate. For each one it calls `SetFunction`, `CalculateWorkPoint(result, result)` and, when the work airflow is not NaN, `CalculateSound`. Calling that object `workPoint` is confusing, because the actual work point lives on `SelectionResult` as `WorkAirFlow` and `WorkStaticPressure`. A reader can easily mix up the calculator with the point it computes. I'll call it `calculator`. It is a plain, accurate name and does not clash with anything in the method.

In `CalculateMatch`, `effiency` holds `WorkEfficiency/100.0`, or 0 when the efficiency is NaN, and it is weighted 0.1 in `match_index = 1 - (pointMatch*0.9 + efficiency*0.1)`. I only fix the spelling. The NaN fallback, the weights and the `pointMatch` distance formula stay untouched. The doc comment's worked example with 0.926 and 0.117 therefore stays valid.

Both names are locals, so nothing outside the method refers to them. The only thing to guard against is missing an occurrence in the method. The declaration, `AddType`, `Method`, `SetFunction`, `CalculateWorkPoint` and `CalculateSound` all have to switch together or the code won't compile. The compiler catches any miss, so that risk is small. A test, if one exists or is worth adding, only needs to confirm that nothing changed. It should check that `CalculateMatch` gives the same `match_index` for a known airflow, pressure and efficiency, including the case where the efficiency is NaN. It should also check that the selection still skips candidates whose work airflow comes back as NaN.